Negative angle numbers need test coverage. The turnover-refund notes for table4 "charge" are expected to come out the same for angle -1008 as for 1008. The merged-report test likewise expects angle -4 to match angle 4. Without these cases, a regression in how negative angles are treated would go unnoticed.

The getTurnoverrefund_TurnoverAndTaxOfTheFirmsNotes theory runs one InlineData row per angle/field/key combination. For the "charge" key it covers only positive angles, such as 8 and 1008. Angle 1008 yields "STT (Impartial):500:0,STT (Partial):1000:1". Negative angles are probably meant as a variant of the same angle that must produce identical output here. Nothing currently asserts that, so a change that mishandles the sign could slip through.

The cheapest guard is a new InlineData row with -1008 and the exact expected string used for 1008, so the test compares output directly rather than restating logic. A companion case of -4 beside 4 belongs in the merged-data test, with the same expected "C1 CASH,C1 FO", and its comment should mention both angles. Whether the production code already maps negative angles to their positive counterpart still needs a look. If it does not, it must be fixed so these rows pass.